When a mode-shape row fits in a single record, the table returned by ReadModeShapes comes back with its last mode column empty (DBNull). This happens for both load-case paths. Every mode column should be filled so downstream plots and exports show the final mode's values.

Both mode-shape reading paths build dtModeShapes, pick a conversion factor (FT_TO_M for imperial data), and hand startRec and numCols to ReadModesInfo. The symptom is that only the last column stays DBNull. That makes me think numCols counts the mode values but not the leading column the table also carries. ReadModesInfo probably treats its count as the total number of table columns, so it stops one short. I'll confirm that by reading ReadModesInfo's loop before relying on it.

I could change ReadModesInfo itself. But its count argument may be read elsewhere with the other meaning, and that still needs a look. Passing numCols + 1 at these two call sites keeps the fix local and treats both paths the same way. A test should open a file whose rows fit in one record and check both load cases, 0 and 2. It should confirm six columns, no DBNull in any row, and the expected value in the last column, which pins down the off-by-one.